The socket client and the HTTP client name the same transaction response groups differently. The socket client uses FULL_CHEQUE, OVERVIEW, TOURIST and TRAVELLERS, while the HTTP client uses its own names. The shared interface should offer one set of groups, Full, Overview, Tourist and DailyJournal (the travellers list), so callers can pick a group without caring which transport they use. The socket client's search and transaction lookups have to accept the unified names and keep returning the same results: the full cheque, the overview, the tourist data, or the traveller list for DailyJournal.

Today the socket client branches on request.ResponseGroups[0] using the old member names. The general lookup treats FULL_CHEQUE, OVERVIEW, TOURIST and TRAVELLERS alike: it allocates a single-slot Cheque array that the full-cheque and tourist mappers write into. Search accepts only TRAVELLERS and OVERVIEW. For TRAVELLERS it expects a TxTravellerListType inside the SearchResponseType, and for OVERVIEW a ChequeOverviewsType. A missing or mismatched payload gives null, and any other single group throws. Once the shared enum carries the unified names, none of these cases compile.

The fix is a straight rename at each branch. FULL_CHEQUE becomes Full, OVERVIEW becomes Overview, TOURIST becomes Tourist, and TRAVELLERS becomes DailyJournal, because DailyJournal is the group that asks for the travellers. I keep the case bodies as they are, so the mapping logic and the null-on-mismatch behaviour stay the same. I don't add a separate travellers member alongside DailyJournal, because two names for one wire request would bring back the ambiguity this change is meant to remove. The Search doc comment also needs updating so that it names DailyJournal (travellers) and Overview.

On the wire there are still only three groups. The new utility that translates a TransactionResponseGroup into the V1303 TransactionResponseGroupType sends DailyJournal as Tourist, and the request builders probably need to use it rather than casting or mapping ad hoc. That still needs a look. The HTTP client's switch moves to the same four names. I also call GRIPSMXReponseV1205 without `this.` here, because it works as a static helper. Its declaration and any other callers should be checked so they agree. I need to confirm that nothing else in the solution still refers to the old enum members.

Tests should run against a loopback peer that uses the client's length-prefixed framing. They should check three things. First, a DailyJournal search returns a result filled from a TxTravellerListType. Second, Overview fills from a ChequeOverviewsType. Third, a reply of the wrong type gives null rather than a partly filled item. A group other than these two should make Search throw. The sent request should also round-trip through the typed serializer, and DailyJournal should travel as Tourist.